When the HUD setting is turned off, the character rail should vanish, but a held technique's chant lines and "Keep holding..." prompt should still appear. The current test only looks for a single "THE SIX EYES OPEN" line after 0.1 seconds, so a regression that hides the chant alongside the rail would go unnoticed.

The HUD test currently presses H and checks that "GOJO" and an "INFINITY" line are drawn. It then sets SukunaConfig.ShowHud to false, waits 0.1 seconds, and asserts only that "GOJO" is gone and "THE SIX EYES OPEN" is present. That is a one-shot text, not the held chant with its bar. I want the hidden-HUD case to exercise the chant path. So I press F10 first, which probably switches to Megumi. Then I hold Z for about a second and assert that the first three drawn lines are "With this treasure I summon...", "Eight-Handled Sword Divergent Sila Divine General" and "Keep holding...", in that order, and that "MEGUMI" is absent.

Z is held across a Host.Wait, so I release it in the finally block alongside restoring ShowHud. Otherwise a failed assertion would leave the key stuck and leak into later tests. Using Take(3) pins the order, so a reshuffled or partial chant also fails. Only the test changes here. Whether the drawing code already keeps the chant visible with ShowHud off still needs a look.